The pass-and-score practice mini-game sets up its two players in OnPopUpStart using throwaway locals named go and go1. Those names don't say which object is the scorer and which is the passer, so the block is hard to read and easy to get mixed up. The locals should be renamed to say what they hold, with no change in behaviour, to match the cleanup of cryptic names across the other mini-game windows.

OnPopUpStart instantiates _playerPrefab twice. The first instance feeds _scorePlayer and is placed at _startScorePos. The second feeds _passPlayer and is placed at _startPassPos. Each is parented to _holder, scaled to Vector2.one, initialised with _playerColor and added to _layerObjects. The only trouble is naming: go and go1 suggest nothing, and go1 in particular hides which role it carries. I'll rename them scorerObject and passerObject so they match the fields they back. That fits the same pass over the sibling windows, where p, d, wpos, lpos, tr and v become playerObject, defenderObject, worldPos, localPos, ballRect and offset.

I considered pulling the duplicated spawn sequence into a helper. I'm not doing that here, because it changes structure and the sibling windows keep their inline blocks too. This stays a pure rename. The order of instantiation, and so the order in _layerObjects that the depth sort relies on, must not change. No test should need to change. A check that the scorer and passer still start at their respective positions and both appear in _layerObjects is enough.